The fourth-holder section of the client modify screen misbehaves when lookups overlap or repeat. If two country or pin lookups are in flight together, one reply is handled twice and the other is lost. After the user opens the country or pin grid once, later typed values stop being checked. A state row with no name crashes with a null error. Reason-code validation checks the old value instead of the typed one, and narrowing the code list permanently shrinks the cached list. Each reply should be handled once, typed values should always be validated, and the cache should stay complete.

Today the country and pin lookups in this control subscribe `HelpersSrvClient_GetCountryListCompleted` or `HelpersSrvClient_GetPinCodelistCompleted` to `client1` every time they send a request. The handler then unsubscribes one copy as its first step. That works for one request at a time. With two requests pending, though, the handler is subscribed twice. The first reply calls it twice, and both calls unsubscribe. The second reply then finds nothing attached. So one reply is processed twice and the other is dropped. Both `GetCountryNames` and `cTxtCorrCountryNew_Validate` send country requests, and both `GetPinCodeNames` and `cTxtCorrPinNew_Validate` send pin requests, so overlap is easy to hit.

I'll keep a pending count for each lookup. The handler is subscribed only when the count goes from zero to one, and each reply decrements the count and unsubscribes only when it reaches zero. I could have unsubscribed before every subscribe instead. But then a reply that is still outstanding would just hit the single subscription, and I would have no clean point to detach. The counter keeps exactly one subscription while anything is pending, so every reply runs the handler once. The cleanup path that aborts `client1` already unsubscribes both handlers, and it also has to reset both counts to zero. Otherwise a later client would never get its handler subscribed.

The grid flags have a related problem. `mFourIsCountryGridClick` and `mFourIsPinGridClick` are set before a full-list request, but the completed handlers never clear them. After one grid open, every later reply takes the grid branch, and a typed country or pin is never checked. In each handler I'll copy the flag into a local, clear the field, and branch on the local. That way the flag applies to one reply only.

Two messages call `CSTATENAMEINBO.Trim()` when the state code is blank. These are in the pin validation error and in the pin reply handler. If the name is also null, that call throws instead of telling the user anything. I'll fall back to an empty string before trimming.

Reason codes have two faults of their own. First, when there is no cache, validation calls `CheckReasonCode()`, which reads `this.Data.CFOURTHHOLDERREASONCODE`. While validation is running, that property probably still holds the previous value, so the server is asked about the wrong code. I'll keep the public parameterless `CheckReasonCode` for existing callers and have it forward to an overload that takes the code, and validation will pass `e.Value`. Second, when several codes match, the completed handler stores the narrowed list in `ReasonCodeData`. From then on, cached validation compares against that subset and rejects codes that are actually valid. The narrowed list belongs only in the search panel, so I'll stop writing it to the cache. In the cached branch, the IV fields are still locked for a rejected code. But the "Invalid Reason Code New" message should only appear when no cached code starts with the typed text, so that typing a prefix of a real code doesn't trigger the message.

Tests should pin down several things. With two overlapping country requests, and separately two pin requests, each reply should reach the handler exactly once, and the handler should stay subscribed until the last reply arrives. After a grid open, the next typed country or pin should be validated again. A pin whose state has a blank code and a null name should produce the message without throwing. A typed reason code should be the value sent to the server. After a multi-match reply, `ReasonCodeData` should be unchanged. Finally, after cleanup, a new request should subscribe its handler again.